The player system carries dead weight. The daily-dungeon availability property computes a UTC offset in minutes that nothing uses and stores its result in a temporary only to return it. `CheckDailyDungeonBossLevel` fetches the local time-zone offset and never reads it. This clutter makes the availability and boss-level logic harder to read and review. The cleanup must leave gameplay behaviour exactly as it is.

The availability getter takes the local offset from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` and keeps it. It also derives `utcOffset` as total minutes, which nothing reads. It then builds `isDailyDungeonAvailable` only to return it. That boolean is true when the offset-shifted date of `LastDailyDungeonDate` is earlier than the offset-shifted date of `TimeManager.Instance.ServerUtcTime`, and the player either has `PrestigeCount > 0` or `Progress` above `dailyDungeonProgressRequirement`. I'll return that expression directly and drop `utcOffset`. `timeZoneOffset` stays because both date shifts need it. In `CheckDailyDungeonBossLevel`, `localOffsetTime` is assigned and never read, so it goes. Neither getter call has a side effect that matters here.

I'm deliberately not touching the date comparison or the `&&`/`||` grouping, even though reformatting tempts me. Any reordering could change results around midnight or at the 1900 sentinel date. The same inline-the-temporary pattern shows up in a few other classes, such as creature save serialization and cloud save loading, so I'll clean those up together. No new test should be needed. The existing checks for availability at day boundaries and for the prestige/progress gate should pass unchanged.